The V10008 version plug-in has fallen out of step with the shared enum names used across the plug-ins, so it cannot be built or loaded next to V10000 and V10003. This blocks the cross-plug-in compatibility check, which expects each plug-in to accept only its own CONFIG number. V10008 should use the current names for the commands connection option, the Russian language entry, the Guardian and VVB system types and its controls-visibility version. Its behaviour must stay the same: the same option gating, the same default-config resource choices and the same visibility level.

The plug-in reads the connection manager's enabled-options BitArray in two places: when writing configuration and when reading custom operators. In both places it indexes the array with EnabledOptions.Commands to decide whether to fetch the Oprs XML. When it writes, it checks that option again, together with isCustomOperatorsEnabled, before sending. When no default configuration is available, it picks one by comparing the language against Languages.LongNames at Languages_Values.RU, then switching on SystemTypes.SYSTEM_GUARDIAN and SYSTEM_VVB. getSystemVisibilityVersion returns SysVerForControlsVisibility.Version_Latam. All of these references use member names that probably no longer match the shared definitions. That is why the plug-in does not compile against them.

The fix is a rename only, and each new name has to mean the same thing as the old one. The options index is the important case. enabledOptions is indexed by the integer value of the enum member, so ConnectionEnabledOptions.ControlCommands must map to the same bit that Commands did. If it does not, Oprs is skipped or fetched for the wrong option. That bit is the only guard before getOprsXml and one of the guards before the send step, so a mismatch would fail quietly. Likewise, LanguagesNumbers.Russian must index the same entry in LongNames that RU did. SystemTypes.AVR must be the system that SYSTEM_VVB named. The VVB resources, Config_VVB_RU and Config_VVB, keep their names, and AVR is selected for them. I still need to check that v020907 is the visibility version this plug-in stood for under Version_Latam.

I am not adding aliases or compatibility shims to the shared enums so that the old names keep working. Two names for one value would let the plug-ins drift apart again. Updating the call sites keeps V10008 in line with how the other plug-ins are supposed to refer to these values. The default branches of both switches stay as they are, and so do the comments about Oprs staying null.

Other work in the same area is changing alongside this. The CMS periodic-test conversions now pass getPerTestAvailable() instead of false, and zone option bit numbers are getting named enums. I need to look at both for V10008 as well. The tests should confirm that V10008 loads and accepts only CONFIG 108, rejecting 100, 103 and a dotted CONFIG string. Beyond that, a test should ideally pin the Russian default-config choice for Guardian and AVR, and show that Oprs is only fetched when the commands bit is set.